The two block readers, readParameterFile and readInitialStateFile, use misleading local names. The first token of each header line is stored in a variable called `kind`, although it holds a class name. The index of the element the block belongs to is stored in `val`, which reads like a parsed value. Anyone tracing why a block's text gets attached to an element, or gets dropped, has to work out what these names mean first. I want the locals to say what they hold, in both readers and consistently, with parsing behaviour unchanged.

Both readers follow the same pattern. Each line is split on spaces and commas, and the first token goes into `kind`. A line that is only "}" ends the loop. Before breaking, if `val >= 0`, the accumulated `temp` is written to `_elements[val]._Parameter` or `_InitialSet`. When a line is a header, meaning IDExist is true, the pending text is first flushed to the current target. Then name and ID are taken from `sa[1]` and `sa[2]`, `val` is reset to -1 and `temp` is cleared. The loop over `_numElement` calls `isSameObject(name, kind, ID)` and records the matching index in `val`.

The names are the only problem here. `kind` is passed as the class-name argument to `isSameObject`, so calling it `classname` matches how it is actually used. `val` is never a value. It is either the index of the element receiving the text or -1 meaning "no target", so `target` describes it. The comment in readParameterFile about a header that matches no element talks about `val` staying at -1. It has to say `target` now or it will point at a name that no longer exists.

I'm keeping this a pure rename. One option would be to pull the duplicated loop out into a shared helper, since the two functions differ in which field they write to and the size of `words`. But that changes structure, and I want this step to be trivially reviewable. Both functions get the same names so they still read side by side. I also need to check that neither new name collides with another local or field in these methods. Nothing in the lines I'm touching declares `classname` or `target`, but the rest of each method body still needs a quick look.

For edge cases I just have to make sure every occurrence is renamed. That means the declaration, the `-1` initialisation before the loop, both guarded writes (the "}" case and the header case), the reset after a header, and the assignment inside the match loop. If I miss one, the code either fails to compile or, if an outer symbol happens to share the name, quietly changes which element receives text. Any `kind` or `val` left in these two methods after the edit is a mistake. Nothing outside these two methods should need to change, because the variables are local.

A test would check that behaviour is identical. Feed each reader a file with two header blocks for existing elements, and one header naming an element that doesn't exist. The matched blocks' text should end up in `_Parameter` or `_InitialSet` of the correct elements, and the unmatched block's lines should be dropped, the same as before the rename.